Assets whose filename carries no extension end up stored in the site without one. That makes their type ambiguous and breaks how images are recognised and served. When a name lacks an extension, the synchronized asset should take the extension of the file it was downloaded from.

Today the synchronizer probably names the new media item directly from AssetInformation.Filename. So a name like "no-extension" stays bare even when the download behind it is a .jpg. The information needed is already available at that point: the item fetched through ICymeVexHttpClient and its PreviewUrl, which is used as DownloadUrl, both point at a file that has an extension. The fix belongs where SynchronizeAsset works out the stored name. If the given filename has no extension, it should borrow one from the download. A name that already has an extension should be left as it is. I need to check how the download URL is parsed, because a query string must not leak into the extension.

The test should pin this down end to end. It adds "no-extension.jpg" to the test site and fetches the item. It then builds an AssetInformation whose Filename is "no-extension" and runs SynchronizeAsset. Finally it asserts that the resulting TestImage is named "no-extension.jpg".